In the Standup action, the field that holds the hashed animator state name is called `stringToHash`. That name describes how the value is made, not what it stands for, so the wait-for-idle check reads poorly. The field should have a name that says it identifies the current weapon's idle state. Behaviour should not change.

Right now the Standup constructor takes the current weapon's `WeaponWeightType`, appends " Weapon.Idle" and hashes the result with `Animator.StringToHash`. It stores the hash in a private int named `stringToHash`. Later the update path compares `stateInfo.nameHash` against that field to notice when the animator has returned to the weapon idle state, and it sets `play` when it matches. The name just echoes the Unity method, so a reader has to go back to the constructor to learn what is being compared. I'll rename the field to `hashWeaponIdle`, which says both what it is and which state it marks.

The field is private, so only its declaration, the constructor assignment and the comparison need touching. Other classes probably use the same pattern under their own names. Those are worth a look for consistency, but this class doesn't depend on them. Nothing about the hashed string or the condition changes. Any test here would only need to confirm that standup still detects the idle state and sets `play` as before.